The items module no longer builds against the reworked domain model. The enumerations it uses for structure node types, logical types, cut/copy/paste operations, relation column types, domain object types and save results have been renamed or regrouped. The paste-as-list-item and paste-as-hyperlink commands, their can-execute checks and the reorder guard all still refer to the old names. I want the module to compile against the current model while behaving as before. Paste must still be offered only on valuated structure nodes, must still create synchronised copies or hyperlinks, and must still be refused for rows in the position-group range.

Today the paste commands decide whether they can run by checking that the current node is an NFStructureNode whose LogicalType differs from NFStructureNodeType.NotValuated. There are three of these checks, one in each can-execute path. The execute paths call CutCopyPasteManager.InsertAsListItem with NFCutCopyPasteOperation.InsertAsSyncCopy for synchronised copies and InsertAsHyperlink for hyperlinks. Another guard returns false when the selected row's LogicalType is at or above NFStructureNodeType.MaximalChosen. None of these names fit the reworked model any more, so the module fails to build rather than misbehaving at runtime.

The change to each call site is a straight mapping. The "not valuated" structure node type is now NFStructureNodeType.Standard. The sync-copy operation is now FlatSyncCopy and the hyperlink operation is now Hyperlink. The threshold for the selected-row guard is now NFLogicalType.NFPositionGroup. That last mapping matches the neighbouring reorder check, which now bounds the dossier range with NFLogicalType.NFPositionGroup and NFLogicalType.NFSprechtag. LogicalType is compared as an integer here, and the tag code already assigns LogicalType through an int cast. So I cast the enum members to int in the comparisons rather than changing the property's type. The same pattern applies in the sibling files: NFRelationColumnType.Standard replaces TEXT, (int)NFDomainObjectType.ListItem replaces DomainObjectType.NFListItem, NFSaveResult.Ok replaces FullSuccess, and NFStructureNodeType.TagDefinition replaces NFNodeTypes.TypeContextTag.

I could instead add obsolete aliases for the old names in the shared library and leave this module alone. That would keep two vocabularies alive for the same values and postpone the cleanup, so I update the call sites directly. I also keep the existing operators exactly as they are: != against Standard, and >= against the position-group threshold. Changing them would alter which nodes allow pasting.

The real risk is semantic rather than syntactic. A rename only preserves behaviour if the new members carry the same numeric values or mean the same thing. I still need to confirm four things in the model. Standard must be what NotValuated used to denote. NFPositionGroup must start the range that MaximalChosen marked. FlatSyncCopy and Hyperlink must drive InsertAsListItem the same way the old operations did. Ok must be returned in the cases where FullSuccess was, otherwise new tags would silently stop being registered. The comment saying pasting needs a valuated structure node stays accurate only if Standard means "not valuated". Other modules probably reference the old names too and need the same treatment.

Tests should cover the following:
- The can-execute checks return true for a structure node whose logical type is anything other than Standard, and false for a Standard node or a non-structure node.
- Pasting as a synchronised copy yields a list item linked to its source.
- Pasting as a hyperlink yields a hyperlink item.
- The selected-row guard returns false exactly from NFPositionGroup upward.
- Reordering is still blocked between NFPositionGroup and NFSprechtag inclusive.
- A newly created tag is registered when the save reports Ok.